Local variables named `obj` in the effect-loading callbacks, like `ShowEffect`, are vague. They sometimes hold a GameObject and elsewhere a GObject. Rename them so the type is clear at a glance, for readability across the HitBall UI code, without changing any behaviour.

In `ShowEffect`, the callback passed to `GameCtrl.inst.GetEffectPrefab` instantiates the "Effect_shopButton" prefab into a local called `obj`. It scales that object by 100, sets its local position to `Vector3.forward`, and wraps it in a `GoWrapper` that replaces the display object of the "effect" graph. The generic name `obj` is also used in other HitBall components for a FairyGUI `GObject` (the "plane" child). That makes it easy to confuse a Unity GameObject with a UI object when reading these callbacks.

I'll rename the GameObject local to `go`, the usual short name for a Unity GameObject. The same rename goes into `loadUAV` and `loadUAV_2D`. The `GObject` one becomes `plane`, after the child it refers to. This is a purely local rename: the scale, position, hide/dispose/wrap/show sequence and the prefab name all stay as they are. I only need to make sure every use inside the lambda is updated and that `go` doesn't shadow anything. No new test is needed beyond checking that it compiles and the effect still appears.